The background spawner's two periodic bounds checks on the `interval` stream keep running after the SpawnBG object is destroyed. Their callbacks then act on a dead object and its pooled transforms. Destroying the spawner should end both sweeps together with everything else it owns.

In Start, SpawnBG subscribes twice to `interval`. One subscription runs CheckBounds against `backBounds` with its predicate, and the other runs it against `frontBounds`. Both return values are thrown away. OnDestroy calls StopSpawner and then the base OnDestroy, and neither of those can reach these two subscriptions. So if `interval` outlives the component, the callbacks keep firing and touch bounds and transforms that belong to a destroyed object. I want whatever StopSpawner stops left as it is. It probably covers the spawning loop and not these sweeps, but I haven't confirmed that.

I'll keep both subscriptions in one CompositeDisposable and dispose it in OnDestroy, after StopSpawner and before base.OnDestroy. I could tie them to the existing `onDispose` subject with TakeUntil, but that only works if something actually calls OnNext on it during teardown, and I'd have to check that first. A dedicated container disposed directly in OnDestroy is simpler. A test should destroy the object, advance `interval`, and assert that CheckBounds does not run again for either the back or the front bounds.